In TopMenuManager's setup, a local variable called `name` hides the MonoBehaviour's own `name` property. This makes the A/B button-holder lookup easy to misread and invites bugs. The local should get a name that says what it holds, with no change in behaviour.

Right now the setup code builds the child path in a local `string name`, starting as "ButtonHolder". When the general config is enabled and has a non-negative ABTestVariantId, the code hides the default holder, appends an underscore and the variant id, and finds that child instead. Because the local is called `name`, it hides the inherited `name` property of the component. Anyone reading the later `name += ...` could think the GameObject is being renamed. A later edit that wants the real object name would silently get the path string.

Renaming the local to `holderName` fixes this and keeps the logic exactly as it is: the same Find calls, the same SetActive toggling, the same suffix format. I am making the same readability renames elsewhere, replacing `temp`-style names. Nothing else should reference this local. A test only needs to confirm that variant 2 still activates "ButtonHolder_2" and deactivates the default holder.